The kitchen chat list for customers and riders cannot tell chats that are deleted from chats that are not. `ChatDeleteFor.None` and `ChatDeleteFor.Deleted` share the same value, so a chat marked as not deleted is treated the same as a deleted one. Kitchen owners should see every chat except those actually marked deleted, in both user and rider modes.

Both `ChatDeleteFor` members are set to 2, so `None` and `Deleted` are the same number. The kitchen chat filters for `UserChatMode.User` and `UserChatMode.Rider` keep chats where `ChatDeleteFor != ChatDeleteFor.None`. Because of the shared value, that works out to "not 2". So a chat explicitly saved as `None` is hidden, and only chats still at the default 0 show up. The fix gives `None` its default 0 and leaves `Deleted` at 2. Once that happens, the existing `!= None` filter would flip its meaning: it would hide every undeleted chat and show only deleted ones. The filter has to say what it means, so both expressions, `chatExpressionForCustomer` and `chatExpressionForRider`, should compare against `Deleted`. I also need to check any other code that reads or writes `ChatDeleteFor`. Rows already saved with value 2 while meaning `None` will now read as `Deleted`. That stored data probably needs a look or a cleanup.

Tests should cover both chat modes. A chat with `None` belonging to the kitchen's user must appear. A chat with `Deleted` must be left out. Chats belonging to another kitchen user must stay excluded.